A waveform database saved to CSV by our own writer cannot be read back reliably: the reader does not recognize the file as a waveform database. Saving and reopening a database should give back the same kind of file with every row and column intact.

The CSV type detection compares the first field of a header line, case-insensitively with the invariant culture, against a fixed set of labels. One label already maps to PSPLDPO, and a quoted "record length" selects the other flavors. The header our own writer puts on a database file probably starts with an unquoted "total rows" field. No label matches it, so the file is not classified as PSPLDPO and never reaches the database parser. I will add a branch that matches "total rows" and returns PSPLDPO, so the existing PSPLDPO reading path handles the file. I could instead change the writer to emit a label the reader already knows, but that would change the format of files people may already have saved.

The ignore-case comparison covers differences in capitalization. A quoted variant of "total rows" would still not match, and I should check whether any writer emits one. The test writes a 3×4 WaveformDB filled with distinct values. It asserts that Reader.Identify returns FileType.WfmDb and that the read-back IWaveformDB has 3 vertical and 4 horizontal entries. That pins down both that the file is recognized and that no rows are dropped.